On the results screen, the gatcha can start twice: pressing the gatcha button calls it directly, and the gatcha bar also goes to the gatcha when full. A player should pay the price once and win one car per gatcha.

Right now AddGatchaButton does two things. It attaches a GatchaButton component that shows the cost, and it registers tBar.GoToGatcha as an onClick listener on the bar's button. The button can only be paid when the bar is full, and a full bar already sends the player to the gatcha from its own count in ProgressBarGatcha.Update. So a press probably runs GoToGatcha a second time on top of the bar's own transition. That can charge the price twice or unlock an extra car. I could guard GoToGatcha against running twice, but the simpler fix is to let the bar be the only path. I will drop the listener and keep the button for its price and pressable state, and rewrite the comment to say why it has no click of its own.

The test should press GatchaButton the way a player would, then wait. It should check that the character store opens and the saved coins drop from 60 to 10. After the player goes back, the coins should still be 10 and exactly two cars should be unlocked, so that any second charge or second win shows up.